DisplayEnd in PlayerController is longer than it needs to be. Before it builds the end-screen text, it copies every counter (the seven crumb colours, camera switches and jumps) into a local variable that is used only once. This makes the method hard to scan and adds one more place to edit each time a stat is added or renamed. Please simplify the method. The end screen must look exactly the same, with the same labels, the same order and the same values, including the days-passed figure.

At the moment DisplayEnd declares nine int locals, r_val through j_val, and assigns each one from the matching field (r, o, y, g, b, v, p, c, j). It reads each local once, when it concatenates the string that goes into the TextMeshProUGUI named "End". The copies are plain int assignments made just before use, so nothing can change the fields in between. The snapshot adds nothing. It only doubles the number of names to keep in sync. If someone adds a crumb colour, they have to touch a declaration, an assignment and the string, when the string alone should be enough.

I plan to remove the int locals and their assignments and call ToString() on the fields directly inside the concatenation. I'm keeping t_val. It is a real derived value, timer / 360f, and the comment next to it explains the 360-second "day". Inlining it would bury that unit conversion in the middle of the string. Because DisplayEnd formats text, I could also have built the text with an interpolated string or a StringBuilder. That would rewrite the formatting, though, and make it harder to be sure the output is unchanged, so I'm leaving the concatenation structure, labels and newlines exactly as they are.

Nothing else needs to change. The lookup of the "End" object, including inactive ones, and the SetActive(true) call stay the same. Ideally a test would set known values for every counter and for timer, call DisplayEnd, and compare the resulting text with the current output, including a non-integral days value such as timer = 540.